The kiosk's certification-exception check fails for a patient who has had no visit since the start of last year. For that patient it should simply report "not excepted" and not throw. A check-in success message also replaces the message already built instead of being appended to it.

CheckIsCertExcepted searches for an encounter for the patient, with a date range from January 1 of last year up to DateTime.Now. It then reads targetEncounter.CertType == 1. When a patient has no visit in that range, the lookup probably returns null, and the dereference throws a null-reference exception. The fix is a null-conditional access. A missing encounter then compares as not equal to 1, so the method returns false. That is the right meaning: a patient with no recent visit holds no exception. I prefer this to a separate early-return branch because it is smaller and keeps the same intent.

Separately, the success-message block assigns Environment.NewLine plus successMessage to response.Message. That discards any message built earlier. It should append instead.

For the test, K21 already creates a new patient through NewPatient before any JSO row is inserted. I assert that CheckIsCertExcepted returns false at that point. This pins down the no-visit case before the test goes on to its existing setup.